Three bugs in the tree-value code of the Eko server. First, after one call that walks a tree's values for the UUS case, the ekovnus filter stays on for that object, so later unrelated value lookups are filtered unexpectedly. Second, when a grouping is expanded over a date interval, its sub-nodes are searched over their own validity even where it reaches outside the parent's window, which returns values outside the requested period. Third, the account-code exclusion for codes without "$" keeps the sub-accounts instead of leaving them out. All three give wrong value sets.

Trans_VsechnyHodnotyStromuUUS sets m_bEKOVNUStest to true and then calls InternalVsechnyHodnotyStromu, but nothing resets the flag afterward. The existing comment even says so: every later InternalHodnotyUzlu and HodnotyUzluInterval call on the same instance keeps applying the ekovnus filter. That leak is the bug. I want the flag to hold only for this call, so I wrap the call in try/finally and reset the flag to false in the finally, which also covers exceptions. I'm assuming the flag starts out false and nothing else relies on it staying set. That still needs a check, as does whether instances are shared across threads, because a per-call flag on the instance is still not reentrant.

In the grouping expansion, each poduzel goes to ObsahSeskupeniIntervalR with its own RokmesOd and RokmesDo. The comment notes that leaves get intersected with the parent window further down but subnodes do not. So a subnode valid longer than rokMesOd..rokMesDo pulls in values from outside the requested range. I'll pass GEkoDate.Max of the two starts and GEkoDate.Min of the two ends. If the overlap is empty the start ends up after the end, and I need to confirm ObsahSeskupeniIntervalR returns nothing in that case rather than failing.

The k_s exclusion branch uses OperatorEnum.Different for exact codes containing "$". For the other codes it builds a "ks$%" pattern, but with OperatorEnum.Contains, which selects exactly the sub-accounts it should exclude. The intent is exclusion, so it should be NotLike. I should check that NotLike exists in OperatorEnum and produces NOT LIKE with the % wildcard.

Tests should cover three things. The flag is false after the UUS call, including when that call throws. A subnode valid beyond the parent window yields only values inside the window. Excluded codes drop their "$" sub-accounts.